The paid 2x row on the award stage is not pinned down. A player who pays for the doubled prize should lose its price in gold and receive the stage's prize twice. When the server refuses, the client only logs a warning, so the player sees nothing. A refusal for too little gold should show the usual not-enough-gold hint, and any other refusal should show a message box.

Right now Rec_StageDoubleReward reads the result byte, and for anything other than 1 it only calls D.warn and returns. Its comment describes only result 1. The server has more answers than that: 2 means too little gold and 0 means no bonus is waiting. Neither reaches the player. For 2, I want to reuse GFunction.NotEnoughHint with GoldMoney_1 so that it matches every other place that runs short of gold, instead of building a new dialog. For any other code, I show a message box from GText.Get(980073) with the code formatted in, so unexpected answers stay visible. I also update the comment to list these codes. The server side that charges the price and doubles the items probably needs a look as well, along with the test server's SetGold helper.

The test walks the real flow. It wins 101011, reopens page 45 on that stage, steps right twice to reach the award stage, and challenges and ends the battle. It then pumps until 101031's TwoStarFlag is achieved, so the bonus is actually waiting. After that it sets gold to 15 and presses the DoubleRewardAy1 receive button. It asserts that 5 gold remains, meaning a price of 10 was taken, and that the reward box holds item 6501 with a count of 10, the prize twice.